The lookup-mode enum members on the list classes are named inconsistently from caller to caller: bafptrBankAccountID, dbfCashDrawerID, DBFind_CashDrawerID, BankAccountID, InmateID, GroupIDAndInmateID, and so on. Callers in this settlement-receipt control use the odd prefixed forms. The names should be uniform and readable (ByID and the like), so that callers across the project agree and stay easy to maintain.

In the settlement receipt control, each grid row's initialize handler looks up the row's bank account with BankAccounts.Find using BankAccountList.FindEnum.bafptrBankAccountID. The savings drawer lookup calls CashDrawers.DBFind with CashDrawerList.DBFindEnum.dbfCashDrawerID, once for SettlementSavingsCashDrawerID when it is non-zero and otherwise for SavingsCashDrawerID. Other callers name these same ID lookups differently: BankAccountID, DBFind_BankAccountID, CashDrawerID, DBFind_CashDrawerID. The members are being settled on a single By-prefixed naming, with ByID for lookup by primary key. This control has to move to BankAccountList.FindEnum.ByID and CashDrawerList.DBFindEnum.ByID, or it will stop compiling once the old names are gone.

Only the enum member changes. The arguments, the zero-means-unset fallback and the CashDrawers.Count check all stay as they are. I am doing a rename, not adding aliases, because aliases would leave the scattered names in place. The same rename reaches ResidentPropertyList (ByEntityID, ByGroupAndEntityID) and ResidentGroupReleaseType in other callers. Any remaining references across the project still need a search. The build is the main check. A test should confirm that the settlement drawer lookup and the "From" account name come out the same as before.